The account tests do not exercise the popups as a player uses them. They add each button's click handler themselves, and they call some handlers directly, so a popup whose button is not hooked up in its prefab would still pass. They also never check which player the game loads after an account switch. The account popups should be set up once, the same way for every test, like the leaderboard and profile dialogs. The tests should then only tap buttons by name. Switching to an account should be shown to load that account's player. Unbinding one account should leave the other bindings in place.

Right now the account tests carry a `Wire` helper that adds an `EventDelegate` to a button's `onClick` by method name, "as the prefab wires it". The management test wires `bindFb` and `unbindFb` to `OnBindFB`. The switch test wires `fbButton` to `OnFB` and later `gpButton` to `OnGooglePlay`. The bind reminder test skips the buttons and calls `OnCloseHandler` and `OnBindHandler` directly. The wiring lives in the tests, not in the popups, so these tests would not notice a prefab with a missing or misnamed handler.

The same pattern turns up in the leaderboard and profile tests, which build their own templates and button hookups. So I'm moving the prefab setup into the shared program's registration, next to the existing profile prefab registration, and doing it once for all three suites. I'm not keeping `Wire` and pointing it at more buttons. That would still repeat each handler name in every test that opens the popup, and it would still hide a popup that has no wiring of its own. With the registration owning the wiring, each test needs only a small helper that finds a named child of the view and clicks its `UIButton`, for parts like "CloseButton" and "BindButton". The popups' public button fields can keep being clicked directly where the tests already have them.

The management and bind reminder tests now need `Boot()`, as the switch test already has. They probably depend on a started game for player data and the account manager. Opening the popups without booting probably only worked because nothing ran through the real handlers.

The switch test should prove more than a changed login account id. Before switching, the booted player's name should be "Aldric". After the two warning boxes and the restart, `PlayerData.inst.uid` should be 10002 and the name "Brenna", so the game has logged in as the Facebook account's player. For the second half, the Facebook account is now bound. Tapping `fbButton` again should switch at once, with only the switch popup open and no confirmation box. The game should then restart onto the same `fbAccount` and still show "Brenna". That covers the bound-account path better than the old Google Play switch, which only checked that the account differed and that Google Plus became bound. I'm dropping the mid-flow check that the account id is still the device account after one frame. The checks that matter are the ones after the restart. The test should also end with `Errors` empty.

In the management test I'll bind VK alongside Facebook. After the unbind warning is accepted, Facebook should be unbound and VK still bound, so unbinding one type cannot clear the others. Tapping "CloseButton" afterwards should leave `UIManager.inst.OpenPopups` empty, which checks the close wiring too.

The bind reminder test should tap "CloseButton" on the opened popup and see the caller's callback run once with no popups left. Then it should tap "BindButton" and see the callback run a second time, with an `AccountManagementPopup` as the single open popup. For the whole setup to hold, the registration has to give each prefab children with those exact names and hook them to the right handlers. I still need to confirm that the account registration covers every button these tests tap.